The password-change dialog in the user tools hands the chosen password back to its caller through a field with the unclear name string_0. The caller that reads the result, hashes it and sends it on also uses that name, so anyone reading either side cannot tell what the value means. The form's members also carry leftover numeric token comments that clutter the file and say nothing useful. The field should get a name that says it holds the new password, and the noise comments should go, with no change to the dialog's behaviour.

FormUpdatePassword fills textEdit1 with a random ten-character string when it loads and again when simpleButton1 is clicked. simpleButton3 closes the form. When simpleButton2 is clicked, the form shows a message and returns if the text is empty. Otherwise it copies the text into the internal field string_0 and sets DialogResult to OK. The caller shows the form modally. On OK it reads string_0 twice: once to build an MD5 with StrHelper.GetMD5, and once to pass to dnf.method_1 along with the user's UID. The logic works, but string_0 gives no hint of what it holds. Every member but Dispose also has a comment carrying only a token number, a RID and, on methods, offsets.

I'll rename the field to NewPassword. I'm keeping it an internal field and not turning it into a property or a method that returns the result. Callers already read it straight off the form instance, so a plain rename keeps this change to naming only. I'll also remove the token comments on the class, its methods and its fields. They carry no meaning, and the designer-style field list reads better without them.

Because the field is internal, other code in the same assembly could read it. The caller I know of uses it in two places, and both need the new name or the build fails. I still need to search the project for any other use of string_0 on this form. That matters because other classes probably have their own fields named string_0, and those must stay untouched. Checking uses of FormUpdatePassword is a safer search than a blind text replace. I'm leaving method_1 as it is here; renaming it is a separate job.

Behaviour does not change. Cancelling or an empty textbox still leaves the field unset, and OK still sets it from textEdit1. A useful check is that after the user confirms, NewPassword equals the textbox contents and DialogResult is OK. With an empty textbox the dialog should stay open and not report OK. A clean compile of the caller confirms that no reference to the old name is left.